When I edit an existing opportunity, the stars show its saved priority, but saving without touching them resets the priority to 0. Editing other fields should not wipe the priority. Whatever the stars show should be what gets saved.

In edit mode the screen loads _objOpportunity and copies the salesperson, sales channel and branch into fields. A switch on _objOpportunity.Priority then lights the matching stars. priorityValue, though, starts at "0", and according to its own comment only the star click handlers change it. So the stars can show three while the field still holds "0". Whatever builds the saved model from priorityValue, which probably happens at save, then sends 0 back.

The fix is to copy _objOpportunity.Priority into priorityValue next to the other copied fields, so the backing value and the drawing come from the same source. Reading the stars' state back at save time would also work, but it is more fragile. I also update the field's comment. One edge case stays: the switch handles only "0" to "3". A null or unexpected Priority now goes straight into priorityValue, while the stars stay as the layout draws them. A test should open an opportunity with priority "2", save it unchanged, and check that "2" is persisted. It should also check that a star click after load still overrides the value.